The LDAP filter string in the Active Directory computer search is kept in a local variable named `mat`. The name is unclear and says nothing about what the variable holds. Readers should see at once that it is the search filter, without having to trace what CreateFilter returns.

The method builds an LDAP filter with CreateFilter and assigns it to mySearcher.Filter through a local named `mat`. Further down it reuses the same local: it builds a second filter, with the spn, operating system and version clauses negated and the name clause kept positive, and assigns it to notMatchSearcher.Filter. The name `mat` gives no hint that the local holds a filter string. That makes the two-searcher logic harder to follow, because each searcher's filter comes from a different CreateFilter call.

I'm renaming the local to `filter` at its declaration and at every use. I could introduce a second variable for the negated filter, but keeping one reused local leaves the behaviour exactly as it is and keeps the change to a pure rename. Nothing else should reference this local. Both searchers should get the same filter strings as before, so existing searches should return identical results.